The menu script fills its name labels for suits, parachutes and weapons by calling ToString() on values that are already strings. This is redundant noise. It is part of a wider cleanup of needless code, and the menu should keep showing exactly the same names.

In the loop that fills the menu, each txt_suitName, txt_perachuteName and txt_weaponName entry gets its text from DataManager.instance.suitName, parachuteName and weaponName with a ToString() call. Those arrays hold strings, so the call does nothing useful. The numeric fields beside them, such as weaponDamage, parachuteSP and the cost arrays, really do need ToString(), so I am leaving those alone. Other scripts are getting the same kind of tidying: empty constructors, a redundant cast on Instantiate, and temporary locals in the volume getters.

The one behaviour that can change is a null entry. Calling ToString() on a null string throws, but assigning null straight to the label's text probably just shows an empty label. That is only an edge case, since the name arrays should be fully populated. The code only compiles if the three arrays are string typed, so I will check that. A quick check should confirm that every shop slot shows the same names as before.